Tapping an enemy hero icon in a PVE form to open its info window writes the form's level, star, quality and grade into the shared card row. Any other reader of that card then sees the enemy's stats. The window should show the enemy's strength while the cached row stays unchanged.

When the root has a BtnPressMonoHandler, the icon code fetches the card row with Formula_cs.GetAllCardsInfoById(data.card_id). It then assigns level, star, quality and grade from the form data. The row comes from a shared lookup, so every other holder of it sees those values too. The existing comment already admits this. The fix is to build a new all_cards_info_data from the fetched row's fields before overriding, so the window gets its own object. I am using the full constructor and copying every field: id, card_id, card_type, name, description, suits, num, quality, level, grade, grade_exp, star, hero_id, army_id, army_num, card_soul_id, whole_card_id and available. That keeps the copy identical except for the four overrides. If the row type ever gains a field, this copy needs updating.

A test should clear the table with UnLoadAllData, so that this lookup is the first load of card 1 and the table keeps the object it hands back. It then runs MakeHeroCard with a stronger enemy form (level 9, star 3) on a root carrying the press handler. Finally it asserts that all_cards_info.GetDataById(1) still reports level 1 and star 1.